The arena keeps its exchange currency as a field on the role. That works for one shop, but riding alone (J12) needs a shop of its own, with its own coins and its own bought goods. We want the arena's coins to live in a per-shop record, the same kind the riding shop uses, so that each mode's currency and purchases stay separate. The arena tests should follow this.

At the moment the arena tests seed and check `role.ArenaCoins` directly. Both tests set it to 80 before entering the arena. The second then buys a good, fails a second purchase with "功勋不足", and then asserts 30 coins remain. The new riding tests already read `scene.role.RidingShop.Coins`, expecting 50 after a box is opened. So the server role is moving to one shop object per mode rather than one loose integer per currency. I would rather share that shape than add `RidingCoins` next to `ArenaCoins`. Each shop also tracks what was bought, since the exchange marks goods as bought. Keeping coins and purchases in the same record stops the two modes from mixing their state.

The arena test file only needs the rename to `role.ArenaShop.Coins`, in the setup lambdas and in the final assertion. The behaviour it pins stays the same: 80 coins before, the purchase sequence and insufficient-coins message unchanged, and 30 coins after. Other places on the server that read or write `ArenaCoins` probably need updating to the shop record too, and those still need a look. The shop object should exist on a fresh role so that the setup lambdas can assign to it without a null check.